Some test comments still refer to user-sheet routines by short, unclear names such as tfk and tfs, even though those routines are being given descriptive names like UserSheetAddPages. The comments should use the readable names so that a reader can find the routine and understand what each test relies on.

In StartTests, two comments point at routines by their short names. The first notes that "tfk" adds the sheet's pages in the order Status, Statistics, Site Monitor, Diagnostics, Information, which matches the slot array 252, 272, 256, 260, 264. The second says "tfs" hands a posted Ctrl+Tab to the tab bar. Other files now call tfk UserSheetAddPages, and the other page and sheet helpers are getting descriptive names too. That means these comments now point at names that no longer exist. I am replacing tfk with UserSheetAddPages and tfs with UserSheetPreTranslateMessage. That second name probably matches what the routine does, but I still need to check that tfs is actually renamed to it.

This is comment-only, so the tests' behavior and assertions stay the same. The sheet order and Ctrl+Tab checks keep pinning the same things. The ControlPanelHost and ControlPanel helper comments change in the same way, so the naming stays consistent. I should also search the test comments for any remaining short names.